The host configuration tests do not check that the basemap service and the map context get registered. The app's map screens need both, and on Windows the host should provide them. The test should fail if either of them stops being registered.

HostConfigurationTests.Host_RegistersThePartsThatNeedWindows is a theory that runs once per service type. It takes each type from an InlineData row and checks that the host registers it. The rows cover distribution status, spec, code table and feature services, but nothing from mapping. Map view models are now built through the host's map registrations, and MapControl reads its controller from an IMapContext. If the Windows host stopped registering IBasemapService or IMapContext, a map screen would break, and these tests would still pass.

The fix is two more rows, typeof(IBasemapService) and typeof(IMapContext), plus using directives for Core.Mapping.Services.Basemap and Core.Mapping.ViewModels.MapContext. I'm adding rows to the existing theory rather than writing a new test, so the rows stay a single list of what the Windows host must provide. IMapContext probably depends on the other mapping services, so resolving it from the host also checks that its dependencies can be built. I should confirm that the real host registers the mapping services that IMapContext's construction needs.